The hub control form carries a lot of clutter around sending commands to the device. Nearly every button and slider handler stores the result of the buffer-filling helper in a local that is never read. That helper always reports success through a needless temporary. The save routine also writes the outlet names through a second name for the same profile object. This produces compiler warnings and makes the handlers harder to read. I want this tidied so the code states what it does, with no change to what is sent to the hub or saved in the profile.

Almost every handler on this form follows the same pattern. It calls fillbuffer with a command code and up to three argument bytes, calls HidDevice.Write(BufferOut), then calls emptybuffer. fillbuffer sets BufferOut[0] to 0, copies the four bytes into positions 1 to 4, and returns true. It gets there by declaring FillBufferRet, setting it to true and returning it. Each caller keeps that result in a local bFill. This covers the connect defaults for codes 73, 74 and 75, the outlet on/off pairs, the focus in/out and stop codes, the heater sliders and presets, all-on and all-off with 84 and 83, and the direct move. In the handlers I am working through, bFill is never read.

The cause is plain accumulated noise. The result is constant and ignored, so every `bool bFill = ...` line and every `bFill = ...` assignment is dead. The two focus handlers add a `bool bFill = default;` declaration ahead of their branches purely to hold a value nobody uses. That produces unused-variable warnings and hides the three calls that matter in each handler. The settings save has a similar wrinkle. It creates `Profile Hlp = Helper`, writes R1Name through R4Name through Hlp, and then sets Hlp to null. The existing comment already says it is the same instance. Nulling the alias does nothing to Helper, so writing those four keys through Helper directly is equivalent.

I will call fillbuffer as a statement everywhere and drop the bFill declarations. Inside fillbuffer, I will return true directly. I am keeping the bool return type rather than making the method void. Changing the signature is a wider edit than a cleanup needs. It is probably unread everywhere, but I still need to check the rest of the project for any caller that tests the result before narrowing it. While touching the lines, I will also fix the few calls indented by three spaces so they line up with their neighbours.

The detail to guard is that no argument changes. Every command code and every cast stays as written: `(byte)TrackBar5.Value`, `(byte)fs`, `(byte)pin7c`, `(byte)dir`, `(byte)speedc`, `(byte)startaxis` and `(byte)startsteps`. In the focus handlers, `startaxis` and `startsteps` are still declared with `default`, and only bFill leaves that declaration area. The first heater-1 preset sends 75 with a level of 0 while the slider and text box are set just above it. That stays exactly as it is. The comment in the direct-move handler about a non-numeric speed being sent as 0 also still holds, since speedc is computed as before.

Nothing else should need to change. The LED colour updates after each outlet command, the order of write and emptybuffer, and the other profile keys in the save routine (H1Name through H4Name and FP1 onward) all stay put. The only structural change in the save path is that the four outlet-name writes go through Helper with the same driver id, key names, text sources and empty default.

For testing, the useful check is that each handler still puts the same five bytes on the wire. Byte 0 should be 0, followed by the code and the three argument bytes the handler passed. This applies to the outlet buttons, the heater presets and MouseUp handlers, and both focus paths in continuous and stepped modes. A save-settings check should confirm that R1Name through R4Name still land in the driver's profile entry with the text box values. A clean build with the unused-variable warnings gone confirms the rest.